Package identifiers are referred to by several inconsistent names for the same package across the installer, such as COMMSERVE, commserve, workFlow, Workflow, and long prefixed forms. Code that refers to one package should use one readable, consistent name everywhere, so dependency rules and selection checks can be read and kept in sync.

In this file, two places drop the CommServe and CommCellConsole hard dependencies from the workflow engine package. One does it during a Galaxy upgrade while resetting required features. The other does it when InstallKey.AllowRemoteMetrics is set, as the XML is read. Both compare PackageID against PackageId.Workflow, while other files refer to the same package as workFlow or Q_WORKFLOW_INSTALL_POINT. I'm settling the package identifiers on one PascalCase spelling per package. The workflow package becomes WorkFlowEngine, which matches the "WorkFlow Engine" wording in the logs. CommServe, which this file already uses, stays as it is.

This is only a rename. The underlying values should not change, so the comparisons and the required-feature removals behave exactly as before. The two sites here do the same thing, as the comment about AddAddtionalProcessor notes. Every other user of the old names must be updated in the same pass, or the build breaks. That includes the view models and probably other callers I still need to search for. A test should confirm that, under both the upgrade condition and the remote-metrics condition, the workflow engine feature still loses its CommServe and CommCellConsole requirements.